The hand-written render code for our Blazor components, starting with the image component, contains redundant casts. These include `(object)this` passed to `EventCallback.Factory.Create` and a double cast of `UserAttributes` through `object`. They clutter the code, hide the real types and make it harder to read and maintain. Remove them without changing rendering behaviour.

In the image component's `BuildRenderTree`, the `onerror` callback is created with `EventCallback.Factory.Create<ErrorEventArgs>((object)this, ...)`. The splatted attributes go through `(IEnumerable<KeyValuePair<string, object>>)(object)this.UserAttributes` before `RuntimeHelpers.TypeCheck`. The `object` upcast on the receiver adds nothing, because the factory takes an `object` receiver anyway. The double cast on `UserAttributes` probably only compiles to an identity conversion, provided the property is already declared as that enumerable type or a dictionary implementing it. That needs a quick check, because if it is some other type, dropping the cast changes whether it compiles.

I'll pass `this` and `this.UserAttributes` directly. The overload chosen and the sequence numbers stay identical, and so does the ordering where attributes from `UserAttributes` come after src, class, style and alt and override them. The same cleanup applies to the iframe, date input, sucursal form, calendar and button components. A render test should confirm that `onerror` still triggers `OnImageError` and that a user-supplied `class` still replaces `Classname`.